The Microsoft CNG DSA backend does not work with the domain parameters that the caller's key factory carries. Key pairs generated in memory or in a CNG container do not get the factory's P, Q and G. Signing and verifying have no DSA-specific way to load a DSA private or public key into BCrypt. I want DSA to work end to end through CNG, like the DH and RSA paths: generated keys must use the factory's parameters, and sign/verify must accept DSA keys. Two classes in this file also no longer compile because of their sealed-override Dispose.

Right now the DSA classes here are thin. BKeyPairGenerator and NKeyPairGenerator only forward their constructor arguments to the generic CNG base classes. BSignHash and BVerifyHash supply the Sign and Verify overrides but nothing for getting a key into a BKeyHandle. Anything DSA-specific, such as pushing the domain parameters into the key object before it is finalized, or building a DSA key blob, is probably not done by the generic bases. So generation either picks its own parameters or fails, and import has no DSA blob to work from.

For the in-memory generator I'll override Generate and follow the same pattern I'm using for DH. I ask hProvider for a key pair sized by parameters.P.BitLength, set BCRYPT_DSA_PARAMETERS from Blob.EncodeDSAParameters, finalize, then export BCRYPT_DSA_PRIVATE_BLOB. The handle is destroyed in a finally block so it is released even if SetParam or FinalizeKeyPair throws. Blob.DecodeDSA then gives the values, and I wrap v[3] as the public Y and v[4] as the private X. Those indices have to match what DecodeDSA returns, which I still need to confirm. I could build the private blob myself and import it, but then I'd have to pick X myself. Letting CNG generate under fixed parameters keeps key generation inside the provider.

The container generator is different. The key is created inside the container and can't be exported and re-imported, so the parameters have to be set before finalization. I'll override the protected Generate(container, keyType, exportable) and encode the parameter blob once. Then I call CreateKey with BCRYPT_DSA_ALGORITHM and a callback that sets BCRYPT_DSA_PARAMETERS on the handle. This relies on CreateKey running the callback before it finalizes the key; I need to confirm that in the base. The provider's ImportKeyPair for DSA also says the key is "passed as a property of the created key", so this matches how the rest of the CNG code treats DSA.

For signing, I'll override ImportPrivateKey. The private key object only holds X, but BCRYPT_DSA_PRIVATE_BLOB needs Y too, so I compute Y as G.ModPow(x, P). That is exact, not an approximation. Verification overrides ImportPublicKey and encodes a BCRYPT_DSA_PUBLIC_BLOB with a null X, the same call shape the provider's ImportPublicKey already uses. Both casts assume a DSA key factory. A non-DSA key will throw InvalidCastException, which is acceptable because these classes are only created for DSA. Whether EncodeDSA picks the right blob version for P longer than 1024 bits, and how it handles leading zeros, is Blob's job and still needs a look.

The two Dispose methods further down are declared sealed override. The base they derive from probably no longer declares a virtual Dispose, so they stop compiling. I'll make them plain public void Dispose that still call Dispose(true) and GC.SuppressFinalize. Any caller going through IDisposable is unaffected. Anything that dispatched virtually through a base Dispose needs checking.

Tests should cover several things. A key pair from the in-memory generator must carry the factory's P, Q and G, and its Y must equal G^X mod P. A signature from BSignHash must verify with BVerifyHash, and a tampered hash must be rejected. A container-generated key must report the factory's parameters. Ideally there is also a run with a 2048-bit P, to exercise the larger blob format.